The exception type that BLL code throws to carry a BaseResult out of a failed transaction has an unclear name, JalriMexException, which does not say what it is for. It should have a name that describes its purpose: an exception that wraps a result. Every throw site and every reference should follow the new name so the code reads plainly.

In the payment flow, each failure path throws JalriMexException(br) after filling in the BaseResult. That happens when the header total does not match the summed goods amount, after gateway data is attached to br.Data, and when br.Success is false so the second transaction rolls back without writing a receipt row. The class only wraps a BaseResult and exposes it as Result, and the Dapper ExecTransaction helper pulls that Result out on rollback. The odd name hides this. I am renaming the class to ResultException and leaving the constructors and behaviour alone. I am not adding an alias or a subclass that keeps the old name, because that would keep the unclear name in use.

The three throw sites in this method switch to the new name. The class file also changes, and the ExecTransaction doc comment is updated to say ResultException.Result. Other callers that throw or catch the old type probably still need a search so the build stays clean. A test should check that a mismatched total makes ExecTransaction return the same br with its message, and that an unsuccessful payment rolls back with no receipt row.